When an operator takes charge of a picking, the system saves a copy of its header and rows as they were beforehand, so the picking can be restored if it is later cancelled. Today the header copy and the row copy are decided separately, so the saved rows can end up out of step with the saved header. The two copies must be saved together or not at all. Also, when the picking rows are loaded, the package filter does not always use the package the operator is currently working on. Rows must be filtered by that package.

In CreaUdC, the TESTPIC header is copied into TESTPICINIZ only while tp_stato is still empty. MOVPIC rows are copied into MOVPICINIZ by a second, separate statement. That statement repeats the check through an EXISTS subquery on TESTPIC. Each statement checks the state again at a different moment. If another operator takes the picking between the two, or the state changes for any other reason, the header snapshot can be saved without its rows, or the other way round. The cancel path then restores a half-saved picking.

EseguiSQL already returns the number of affected rows; the UPDATE right below uses it with "= 0" to detect a picking that is no longer free. I will use the same return value here. The row copy runs only when the header insert affected more than zero rows, and it no longer needs the EXISTS subquery. This makes the row snapshot depend on what actually happened to the header, not on a second look at tp_stato. I prefer this to tightening the EXISTS condition, because any condition that rereads TESTPIC has the same gap between the two statements. Both copies still run before the UPDATE that sets tp_stato to 'P', so the "already taken" check that follows is unchanged.

In the loading query, @p2 drives the filter "@p2 = '' OR m.mp_pacco IN (@p2, '') OR mp_quantriscr < mp_quant". Right now it gets If(strPacco, ""), and that is not necessarily the package in progress. I will pass strPaccoGlob instead, which probably holds the current package for the whole session. One edge case: the old code mapped Nothing to "", but strPaccoGlob is passed as is. If it can be Nothing, "@p2 = ''" stops matching and the filter would drop rows. I still need to check where strPaccoGlob is set and whether it is always initialised to a string. Other callers that set strPacco may also need a look.

A test should cover several cases. Taking a free picking must produce both TESTPICINIZ and MOVPICINIZ rows. Taking a picking whose tp_stato is not empty must produce neither. Running CreaUdC twice must not duplicate MOVPICINIZ rows. Loading with a current package set must return that package's rows, unassigned rows, and rows not fully picked. Loading with no package set must return everything.